Two scene builders each carry their own copy of a reflection helper that stands in for the inspector setting a private serialized field, and the copies already differ. I want one shared version alongside the other small scene-building helpers, so the builders behave the same way and don't drift further apart.

Right now the camera builder has a static Set taking a plain object and searching fields with Instance | NonPublic | Public. The TestAds builder has its own Set taking a UnityEngine Object and searching only Instance | NonPublic. Both exist just to do what the inspector does for a [SerializeField] private field. Make already holds the other shared helpers (Node, Add, Button, Label, Sprite), so the helper belongs there too. That means adding System.Reflection to Make, calling Make.Set from both builders, and dropping their local copies and their now-unused System.Reflection usings.

I am keeping the narrower signature: a UnityEngine Object target and NonPublic only, which matches the comment's intent. That drops Public from the camera path. So I still need to check that positionDamping and rotationDamping on SmoothFollow really are non-public. Otherwise GetField returns null and SetValue throws a NullReferenceException.

The same failure happens for a misspelled name, or for a private field declared on a base class, since GetField does not return private fields inherited from a base class. A test should build both scenes and assert that the damping values are 3, and that the TestAds fields loadingPanel, statusText, charText and bookId are set.